In the receiver-lead calculation in playerControl, a local named oddScramble holds the upper limit on how far a receiver getting open is led away from his defender. The name does not say what it is, which makes the pass-targeting logic harder to read and maintain. It should be named for its purpose, and behaviour must stay the same.

When getOpenRec is true, the code sets the cap to half of rec_speed times airT. It subtracts distDefQ to get moveAmount, clamps moveAmount between zero and that cap, and then pushes the target along normal_to_def. The variable starts at 10 and is reassigned inside that branch, so it is really the maximum lead distance. The name oddScramble hides that, and the nearby comment already talks about a limit of "up to half his speed". I'll rename it maxMoveAmount so it sits next to moveAmount and the clamp reads on its own. Other files of the partial playerControl class are getting similar renames for tmp_vec, rt_tmp1/rt_tmp2, dir3–dir6 and lengthLength.

This is only a rename. I need to change the declaration, the assignment, the subtraction and the clamp's upper bound, and leave no stray reference behind. The else branch probably does not use the variable, but I should check it compiles. No behaviour changes, so a test only needs to confirm that pass targets come out the same as before for a given rec, defRec, rec_speed and airT.